In the device registration window, the connection list offered for each device type does not follow the rules the save service (DispositivoServico) enforces. A user can pick a combination the service then rejects. For example, a scale with no connection, or a sensor on the print queue. The window should offer only what the service accepts for the chosen type, so that saving does not fail on a choice the screen itself allowed.

`PreencherConexoes` fills the `Conexao` combo for the chosen `TipoDispositivo` and keeps the desired connection if it is among the options. The window probably gets that set from something in `PrireFen.Dados.Comuns`, which may not match the checks in `DispositivoServico`. The rules I need to mirror are these:
- Only sensor, reader and "outro" may have no connection.
- A scale uses only serial or TCP.
- A sensor never uses the printer queue.

I'll put those rules in one small static switch, `ConexoesPara`, next to `PreencherConexoes`, and have that method draw its options from it. Everything else takes a default branch: TCP/HTTP, TCP, serial and printer, with no "Nenhuma".

Once the window no longer needs the `Dados.Comuns` import, I can drop it. I still need to confirm nothing else in the file uses it.

The main edge case is opening an existing device whose saved connection is no longer valid for its type, such as an old scale set to "Nenhuma". `PreencherConexoes` already keeps the desired value only when it is in the list, so it falls back to another option. I should check that this fallback is sensible and does not silently hide the bad value in a confusing way.

Because this duplicates the service's rules, a comment must point at `DispositivoServico` so both get updated together. A test should check, for each type, the exact set returned:
- Balança has neither Nenhuma nor Impressora.
- Sensor has Nenhuma but not Impressora.
- Leitor and Outro have all five.
- The default branch omits Nenhuma.

Ideally each of these is cross-checked against what the service accepts on save.